Other code needs to tell the panel types apart by their TDS numbers: the floor-plan GUI, iSGUI, GUI+ and control tower. It also needs to know the MAIOR display sizes, 15 and 19. These numbers have no shared, named home on the GUI table class. Give them named definitions there so callers stop scattering bare numbers.

GuiTable today holds only its pages, mName and mPath, with nothing that names the panel types or display models. The code that branches on these ends up writing 15100, 15101, 15105 and 15111 as raw literals. That is easy to get wrong and hard to read. I'll add public constants MFP, GP, FTP and FTPPT to the class, so existing int comparisons keep working without casts. I'll also add a small TDS_RECORD enum for the 15105 record, and a VDS_MAIOR_TYPE enum whose values are the screen sizes, 15 and 19.

One edge case: older files carry a MAIOR-10 flag that means 10. The enum has no member for 10, so any code that maps that flag has to cope with a value outside the named members. That spot still needs a look. The other changes around this, such as the Activators enum, are separate. Callers that use literals should move to the names. A test should check that each name equals its number, so file compatibility is kept.